Call sites that read request parameters in this service, and in several sibling services, mix two styles. Some spell out the type on every read, such as GetRequestProperty<long>("docid", -1). Others let the default value carry the type, such as GetRequestProperty("pageId", 0L). A few other services still read a parameter with no default at all. I want every read to use the default-driven form, so the explicitly typed form can be retired. Each parameter's value, default and resulting type must stay exactly as they are, so no client sees different behavior.

Today this service reads request parameters through two forms of GetRequestProperty. Most reads pass an explicit type argument with a default: long for document, revision, rendition, page and dpi ids, bool for flags such as undo, hasOverlay, applyKeywordLock, aptro and ConvertToBW, and string for versionName. A few reads already use the untyped form with a typed default, such as pageId with 0L, startPos with -1L and deleteNotes with false. The result is that the same operation reads two ways on neighbouring lines, and the explicitly typed generic form stays in wide use, which keeps it from being retired.

The need is consistency, and clearing the way for one calling convention. I drop the type arguments and let the default decide. For bool and string reads this is plain: false and string.Empty settle the type with no doubt. The long reads need more care. Many of them pass -1 or 0, which are int literals, not -1L or 0L. If GetRequestProperty is a single generic method, inference would pick int, and the id would be parsed as an int and then widened on assignment to the long local. That would quietly cap ids at the int range. The existing untyped calls use 0L and -1L, which hints that typed non-generic overloads may exist. With only long, bool and string overloads, an int literal would bind to the long one. I still need to check the exact overload set before relying on it. If it turns out to be a single generic method, I suffix those literals with L instead.

I prefer this to a wider rewrite, such as a typed request wrapper or pulling the document, revision and rendition triple into a helper. Both would be reasonable on their own, but this pass is about calling convention only, and keeping it mechanical makes it easy to check line by line. The reads that use Convert.ToInt64(SoaRequest["noteId"]) and similar for noteId, noteTypeId and pageId keep their current form. They throw rather than default when the key is missing, and changing that would change behavior.

Edge cases stay as they are. Missing keys still yield the same defaults: -1 for most ids, 0 for docid in the checkout-type path, false for flags, and empty for versionName. Checks such as pageId != -1 && fileTypeId == 1 in GetPageProperties, and the docId > 0 && startPos >= 0 && numPages > 0 guard, keep their meaning only if the types really stay long. That is another reason to confirm how the overloads resolve. Mixed casing in names like "docID", "DocumentId" and "documentID" stays untouched. Those names are part of what clients send.

Other services need the same treatment: the WorkView filter service, the scan start path, the AutoVue file type lookup, hold placement and batch separation. Hold placement is the interesting one. It reads FolderID and HoldReasonID with no default, so I give them an explicit 0L, which should match what a missing key yields. I need to confirm that the no-default overload really returns default(long) rather than throwing. In the separation service I can also drop the redundant casts to ParameterName and ServiceObject on the response calls, since plain arguments already convert.

Tests should pin down that a request with large long ids beyond the int range still loads the right document and rendition through one of the converted methods. A request that omits docid, hasOverlay or versionName should get the same default as before. For the hold service, a missing FolderID or HoldReasonID should behave as it does today. A build with the explicitly typed overload removed would also catch any call site I missed.